In the food-group nutrition summary sheet, the column-total (SUM) row stops at column 194, so the last two nutrient columns (195 and 196) get no totals. The SUM row should cover every column through 196 so those figures appear in the report.

The formula loop runs j from 0 to yoko−1 with yoko set to 191, starting at column 4. That writes the total row at row FoodKbnMokuhyoList.Count+8, summing rows 8 through Count+7, only through column 194. The sheet has two more nutrient columns after that, so their totals are blank. The same yoko value also sets how many columns the composition sheet gets, and that sheet should stay at 191 columns. So I won't raise yoko itself. Instead I'll run this one loop to yoko + 2 and correct the comment so it says the SUM row reaches column 196 while the composition sheet does not.

I still need to check that anything else in the loop body indexed by j (other per-column formulas) is correct for the two extra columns. I also need to check that the column-256 range deleted when DelFlg is 0 still leaves those columns intact. A test should confirm that the SUM-row cells in columns 195 and 196 hold SUM formulas over rows 8 to Count+7, and that the composition sheet's column count is unchanged.